Paths to the temporary folder for files downloaded over FTP are built with a stray verbatim-identifier prefix on `FolderTemp`, written as `@FolderTemp`. It compiles and behaves the same, but it reads like a verbatim string or a reserved-word escape, and it confuses anyone maintaining this code. The same pattern repeats in every place that builds the temp path: single-file download, import downloads, returning the temp directory, and clearing it. The wanted outcome is plain, readable path construction with unchanged behaviour. The folder locations and file names must stay exactly as they are now.

Each download method in this class takes bytes from `ftpClient.DownloadData`, creates a directory under `Path.GetTempPath()` plus `FolderTemp`, and writes the file there. The import variants add an `\import` subfolder. `PobierzKatalogTemp` returns the same base path with a trailing backslash, and `WyczyscTemp` deletes it recursively. In all of these, `FolderTemp` carries an `@` prefix. On an identifier, `@` only lets a reserved keyword be used as a name. `FolderTemp` is not a keyword, so the prefix does nothing. It most likely came from copying the `@"\"` verbatim literals next to it, and it suggests, wrongly, that some escaping is going on.

The fix is to drop the `@` from the identifier in every occurrence. The `@` on the string literals such as `@"\import\"` stays, because those literals do depend on verbatim handling of the backslash. One could argue for moving everything to `Path.Combine`, and the manual concatenation of backslashes does hint at that. But that would change how separators are joined, and it would change the trailing backslash `PobierzKatalogTemp` returns, which callers may rely on. I am keeping this a pure readability cleanup. It sits alongside similar tidying elsewhere, such as removing redundant `(dynamic)` and `(object)` casts and needless temporaries.

There is no behavioural edge case, since the compiler treats `@FolderTemp` and `FolderTemp` as the same symbol. What I do need to confirm is that I catch every occurrence in the file, so no mixed style remains. A test, if one is wanted, should pin that `PobierzKatalogTemp` still returns the temp path plus `FolderTemp` plus a backslash. It should also confirm that a downloaded import file still lands in the `import` subfolder. After that, `WyczyscTemp` should still remove the whole folder.